The login tests open frmLogin non-modally with Show, click OK and then check whether the form got disposed. The program does not show the login that way. The start shows it as a modal dialog, so these tests check a path users never take. Whether the dialog closes itself on a good login, or stays open after a bad one, is only judged from IsDisposed on a form the real program never shows modelessly. I want the login tests to open the dialog modally, as the start does, and still check the same outcomes.

Today LoginTests has a private LogIn helper. It creates a frmLogin, calls Show, fills txtUserName and txtPassword, clicks cmdOK, pumps DoEvents and returns the form. A good login is then judged by f.IsDisposed being True. A failed one is judged by the form not being disposed, and the test has to call f.Close itself. Other test classes repeat the same pattern: MainJobsTests has its own LogIn that shows frmLogin, and InvoiceListTests builds one inline. The trouble is that a modelessly shown form closing on OK does not prove the modal flow works. The start shows the login modally, and there "closed by OK" means ShowDialog returning, not disposal.

I plan to move the login into a shared TestDb.LogIn that takes the MsgBoxAnswerer and shows the dialog modally. Because ShowDialog blocks, the typing and the OK click have to happen while the dialog is up. That is probably why the helper needs the answerer passed in: the message boxes come up inside the modal loop too. It reports whether the dialog closed itself through an out parameter. It also has an overload without that parameter for callers that only care about pbValid. I prefer this to keeping a per-class helper, because three test classes already duplicate it and the modal handling is fiddly enough to live in one place.

In this file, the good-login test now asserts okClosed is True instead of IsDisposed. The bad-login test asserts okClosed is False and drops the manual Close, because once the modal call returns the dialog is no longer up. The password-change test uses the short overload twice in a row, first with the old password and then the new one. It still expects exactly one "Login: Invalid User Name or Password" message. The class summary should also say the login is opened modally. The other callers in MainJobsTests and InvoiceListTests need to switch to the shared helper as well.

The tests should pin down a few things for a good login: pbValid, the user globals, pnCompCode being 1, and the log row. For a bad login they should check the exact message text, that GlbUserCode stays 1, and that no log row is written. In both cases they should check whether the dialog ended itself. One edge case still needs a look: a failed login must not hang the test. The helper has to dismiss a dialog that stays open after refusing.